Several spots in the chart code carry casts that add nothing, such as `(object)` on one branch of a conditional, `as object`, `(int)` on an ARGB value and `(_Style)null`. They clutter the code and trip redundant-cast warnings. They should go with no change in behavior.

In the label-formatting switch, the "x", "value"/"y" and fallback "name" cases choose between `_ht.XLabel`/`_ht.YLabel` when no format is given and the raw `_ht.X`/`_ht.Y` when one is. The `(object)` on the raw branch is there so the conditional has a type. `v` is probably declared as `object`. If so, the conditional can take its type from `v` when its branches have no common type, which probably needs C# 9 target-typed conditionals. I still need to check the project's language version before I drop the cast. The value reaches `v` boxed either way, so "{x:N2}" still formats a number and an empty format still yields the label text.

The same cleanup applies elsewhere. `as object` on `GetValue` is a no-op. `ToArgb()` already returns an int. `(_Style)null` and `(object)null` can rely on the other branch or the target type. A test should pin down "{x}" against "{x:N2}", and the same for y and the pie-name fallback.